The ArtilisModel entity maps ARTILIS as if it were a table with a composite primary key on CODART and NUMERO. In PostgreSQL, ARTILIS is a view over the prices the article ABM saves in PRECIOS_X_LISTAPRE. The model should match that view so that EF reads it correctly and stops treating it as a keyed table.

ArtilisModel is mapped to ARTILIS right now with [ClavePrimaria("PK_ARTILIS")] and [IsPrimaryKey] on Codart and Numero. That makes EF, and probably our schema tooling, see a table with a PK_ARTILIS constraint. In PostgreSQL, though, ARTILIS is a view defined in migracion-postgres/ARTILIS.sql over PRECIOS_X_LISTAPRE. A view has no primary key to declare or build. The ficha del ABM only reads it, so I mark the class [Keyless], drop the key attributes, and note in the summary that it is a view. I could keep a fake key so EF can track rows. That would hide the real nature of the object, and the ABM writes to PRECIOS_X_LISTAPRE anyway.

ArtiprModel gets the same treatment, since ARTIPR is a view over ARTICULOS_X_PROVEEDOR. One side effect is that keyless entities can't be added through the context, so tests that seeded with db.Artipr.Add now need to insert rows with raw SQL. Any seeding of ARTILIS through the context probably needs the same change, and I still need to check for it. Tests should show that the ficha still loads prices and providers from these views, and that the schema tool builds the views without trying to create a PK on them.